The placement command has several faults. Cancelling the options dialog leaves the drawing in the command's working UCS instead of putting the user's UCS back. Items picked through the batch selection can turn on the wrong offsets, or none, when names carry stray spaces or the list order differs from the table order. Pressing Cancel at the point prompt can undo more than this run placed, and can even end the command early. Cancel should roll back only this run's own batches, one per Cancel, and then keep prompting.

On the normal exit path the command releases the lock and restores the user's UCS, but the early return after a non-OK dialog only disposes `dLock`. Whoever cancels the dialog is left in the command's UCS. I'll set `curDoc_.Editor.CurrentUserCoordinateSystem = userUCS` right there, matching what the normal exit does.

For batch selection, each selected string goes straight into `clbItems2.IndexOf`, and that index is pushed into `includeOffsetIndex`. Two things are off. A selected name with spaces at either end never matches. The bigger one is that the index is a position in `clbItems2`, while `includeOffsetIndex` is probably read as a row index into `dtable`. If those two orders differ, the wrong offset is used. So I'll trim the selected name, find it in `clbItems2`, and then scan `dtable` for the first row whose trimmed first column equals that entry, adding the row index. If no row matches, nothing is added. Duplicate names map to the first matching row, which I think is fine.

The Cancel handling uses a single `firstCall` flag. After one batch is committed, every later Cancel queues "_Undo 1". Several Cancels in a row would therefore undo earlier commands the user ran before this one. I'll replace the flag with `placedCount`. It goes up after each committed batch and down when an undo is queued, and the undo is only queued while it is above zero. There is a second problem. At the bottom of the loop `points = psr.Value` runs even on Cancel, and on Cancel the value is probably null. That would make `points != null` fail and leave the loop, even though the comments say Cancel should not end the command. I'll only take `psr.Value` when the status is OK, so `points` keeps its last good set and the loop goes on. The comment above the loop needs rewording to say this.

Tests should check that the UCS comes back after cancelling the dialog. They should check that a padded batch name selects the right `dtable` row when list and table orders differ. They should check that two placed batches followed by three Cancels queue exactly two undos. And they should check that the command is still prompting afterwards.